When a connect type is created under Hrm Employee ConnectTypeMaster, the audit activity log records it against the generic Employee Management screen id. Audit entries should name the Connect Type Master screen itself, so reports show which master screen the create came from.

Right now, after a successful create, the page calls AuditHelper.CreateAuditActivityLog with (int)HRScreenId.EmployeeManagement, the Create permission name, a row id of 0, an empty description and clAuditLog.AuditType.HRM. Because that umbrella id is shared by every Employee Management screen, a ConnectTypeMaster create can't be told apart from grade, designation or document activity in the log. Other pages are already moving to per-screen members such as HRScreenId.EmployeeManagement.GradeMaster and TaskId.EmployeeManagement.DesignationMaster, so I'll pass HRScreenId.EmployeeManagement.ConnectTypeMaster here.

Only the screen id argument needs to change. The other arguments and the redirect to ./Create with hdnNavId stay as they are. This page probably has other spots that still use the umbrella id, such as the screen title or permission lookups, so I'll look for those too. A test should check that a create writes an audit row whose screen id is the ConnectTypeMaster value.